The export-method enum has long, inconsistent member names, such as EtykietaSamoprzyklejacaOrlenPaczkawRuchu, ListSubiektNexoDoListOrlenPaczkaPokrycie and DPDKuriverAPI. These are hard to read, and the dispatch code no longer lines up cleanly with them. Code referring to the Orlen Paczka methods in the Subiekt nexo export should use the new short, carrier-based enum names. The plain and Allegro shared-label variants must still produce the right list type.

Right now the converter's Konwertuj entry point branches on metoda. EtykietaSamoprzyklejacaOrlenPaczkawRuchu builds a plain ListPWR. EtykietyWspolneOrlenPaczkawRuchuzAllegro builds a ListPWRAllegro, because the shared-label method needs that subtype. Each branch stamps the enum value it matched into MetodaEksportu and then goes through the shared field mapping. The enum is being reshaped into carrier-oriented names, so these references have to become PaczkaWRuch and PaczkaWRuchAllegro or the code stops compiling.

The fix is a straight rename. I keep the branch structure, the subtype choice and the shared overload exactly as they are. Merging the branches would lose the ListPWRAllegro distinction. The settings view-model must switch to PaczkaWRuch as well, both where it loads settings in the constructor and where it saves them with the cast. The exporter dispatch must do the same; it previously used ListSubiektNexoDoListOrlenPaczkaPokrycie and now shares PaczkaWRuch. A test should check that PaczkaWRuch yields a ListPWR and PaczkaWRuchAllegro yields a ListPWRAllegro, each with MetodaEksportu set to the requested value. I also need to check that persisted settings or stored method values don't rely on the old names.